When an internal maximum reference runs on a bypass (sequential double-beam) unit, the integration times for the bypass channel can be re-determined just before the shot. The new times drop the stored dark, yet nothing measures a dark at them. So the maximum is taken with no dark that matches its integration times. On the external maximum reference, a dark should likewise be measured at the new reference times before the maximum is shot. Whenever a reference run moves the integration times, a fresh dark is wanted at those times first, so the reference data stays dark-compensated correctly.

Today, in the MaximumReferenceMeasurementBehaviourIntern branch, the code calls AdaptIntegrationTimesForSequentialDoubleBeam. If a DataServiceException occurs, it resets the device and calls it once more. Afterwards it re-reads unitParameter from the unit. The method returns void, so the caller cannot tell whether the bypass times moved. Inside, it returns early when the times were not adjusted or when no sample measurement is needed. Otherwise it logs the new times and calls OnBypassIntegrationTimeChangedOnInternalReference. Once the times change, the stored dark no longer matches, and the maximum is shot without a dark at the new times.

The smallest fix is to let the method report a change. I make it return bool. The early exit returns isAdjusted, so times that were adjusted but need no sample measurement still count as a change. The full path returns true after the change hook, and falling through the outer condition returns false. I want that early-exit case counted, because the dark is invalid whenever the times moved, whatever the sample-measurement check decided. Both the normal call and the retry after reset assign the result, so a recovered run still triggers the dark. When the flag is set, I call MeasureSpectralOperationBehaviorsInResultMap with a SpectralOperationResultMap that holds only DarkMeasurementBehaviour for resultsForCurrentMeasurement.GetAllModuleIdentifiers(). This reuses the existing measurement path instead of adding a separate dark routine. It runs after the parameters are re-read, so the dark uses the new times.

The external maximum path needs the same treatment. integrationTimeChanged is currently declared inside the IsAutomaticIntegrationDeterminationOnExternalReferenceEnabled block. I hoist it out and default it to false, then measure a dark for ReferenceResultMap[ExternalMax]'s modules before the ExternalMax measurement. In that same area, the sample parameters are set with UnknownBehaviour. I switch them to SampleMeasurementBehaviour so the unit clearly holds sample parameters. The lamp-setting defaults move from ResidualLight/CalibrationSpectrum to DarkMeasurementBehaviour/MaximumReferenceMeasurementBehaviourIntern, so the dark's beam default follows the behaviour that is actually measured. Any overrides or callers of AdaptIntegrationTimesForSequentialDoubleBeam still need a look for the signature change.

For tests, the TestCenter reference-job test should run with DetermineIntegrationTimeOnExternalReference on and a white standard in the beam. It should pin down that a dark exists at the moved reference times before the maximum, and that the maximum and the trailing dark are both used. A test for the bypass internal case should check that a dark is measured only when the times actually changed.